The image conversion command has two problems. An output format outside the supported list silently writes nothing and raises no error. The source bitmap is never released, so writing the output over the same path can fail. Unsupported formats should report an argument error, and the input file should be freed after conversion.

The command's call site runs `Convert(src, target, imageFormat)` and ignores the bool it returns. When the format is not one of the listed extensions, the switch writes nothing and the user gets no feedback. I can check the result and, when it is false, return `shell.ThrowError(node, WELVINIAErrorType.Range, 2)`. That flags the imageFormat argument as out of range. I prefer this over throwing inside `Convert`, because the method's boolean contract stays intact for any other callers. The existing catch block still handles real I/O exceptions.

Inside `Convert`, `new Bitmap(fileinpath)` holds a lock on the source until the object is finalised. Wrapping it in a `using` statement disposes it when the switch finishes or when a save throws. Overwriting the source path then probably works. Tests should cover three things: an unknown format produces the range error on argument 2, a valid format produces a file, and converting a file onto its own path succeeds.